The account info formatting in AccountAndSettingsView reaches the text element's attributed text, line break and line count through explicit casts to IAttributedTextProperty and ITextFormat. That is noisy and fragile. The element's own properties should be set directly, and the rendered result must stay the same.

The helper builds an attributed string from label plus value. It highlights the value with a font chosen by whether AppType.Brand is SELLEZO (SEMIBOLD if so, NORMAL otherwise) at ACCOUNT_INFOS_FONT_SIZE, and colours it with AccountInfoRightText. It then sets LineBreak.End and two lines. Every assignment casts textElement to IAttributedTextProperty or ITextFormat. That was probably needed because the element type did not expose those members directly, or implemented them explicitly. As the other files change, the element's type probably now surfaces AttributedText, LineBreak and Lines as ordinary members, so the casts can go.

I'm keeping the values and the call order as they are, and changing only how the members are reached. One thing still needs a look: the element's own members must forward to the same implementation the interfaces used, not shadow them. If they shadowed them, the label would silently stop wrapping or lose its styling. A test should check that the resulting element has the attributed text with the styled value, LineBreak.End, and Lines equal to 2, for both brands.